The sub-skill slot getters in MUnitMasterSkillLocal call FindObjectOfType without qualification. That only compiles while the class inherits the static method through a Unity object base. Other changes in the project are reshaping the related types, and these getters need to keep building without relying on what MUnitMasterSkill derives from. Each getter should still find the scene's LocalSubSkillList and return the matching sub-skill group when its skill id is positive, or null otherwise. Behaviour must not change.

Each of the five slot getters follows the same pattern. If its skill id (sk1 through sk5) is greater than zero, it calls the bare FindObjectOfType(typeof(LocalSubSkillList)), casts the result, and returns subList.GetSkillSubGroup for that id. Otherwise it returns null. The bare call resolves only because the method is inherited as a static member along the MUnitMasterSkill chain. If that base stops deriving from a Unity object, which is probably what the wider changes involve, every one of these calls stops compiling.

The smallest fix is to qualify the call as Object.FindObjectOfType in all five getters. That removes any dependence on the inheritance chain, and the same FindObjectOfType search still runs, so behaviour is unchanged. Caching the list or injecting it would also work, but that is a separate performance change, and the existing comment about the full scene search already records that cost. One thing needs checking: "Object" must bind to UnityEngine.Object and not System.Object. That holds if the file imports UnityEngine and nothing else makes the name ambiguous, so I will review the usings. Writing UnityEngine.Object in full, as other code in the project does, is the fallback if there is any doubt.

Existing edge cases stay as they are. A scene without a LocalSubSkillList still yields null and then fails on GetSkillSubGroup, exactly as it does now. I am not adding handling for that here. I should also look for any other unqualified Unity static calls in this class or its base that would break the same way.

For tests, the class must compile with the reshaped base. Each getter must return the same sub-skill group for a positive id and null for zero or a negative id.